The sheet's internal helpers for column header and column footer row heights have misleading names. One is called a column size and the other a row header size. Anyone reading the resize, undo, printing or layout code is misled about which axis is affected. The names should say that these are heights of column header rows and column footer rows. Behaviour must stay exactly the same.

Today GetColumnSizeOrDefault and SetColumnSize read and write columnHeaderAxisModel. GetRowHeaderSizeOrDefault and SetRowHeaderSize read and write columnFooterAxisModel. Both getters return 0 for a hidden index, return the stored size otherwise, and fall back to defaultSize only when the stored size is -1. So the names are wrong on two counts: they suggest column widths and row-header widths, when these are really the heights of column-header and column-footer rows. The callers already have to explain this with comments. For example, the resize code says "for a column header row the height is stored as a column-header row size".

I'm renaming the four methods to GetColumnHeaderRowHeightOrDefault, GetColumnFooterRowHeightOrDefault, SetColumnHeaderRowHeight and SetColumnFooterRowHeight. The bodies stay untouched, so hidden-index and -1 handling don't change. The alternative was to keep the names and add more comments, but that leaves the footer/row-header mismatch in place at every call site. Every caller has to be updated: row-resize handling, RowResizeUndoAction's capture, apply and undo paths, print height calculation, and the layout code. Because these are internal, the compiler catches any call I miss. No behavioural test should change. The existing resize, undo and print tests should still pass.